The SQL Server back end handles VAC token import badly. Status and branch-distribution rows are written based on an insert result that may not belong to the current token. The import also does not clearly report how many tokens it actually wrote. A token's state and distribution rows should be created only when that same token was just inserted, and the written count should reflect those tokens. The data-access methods should also return the shared `ErrorCode` values that the other SQL Server classes are moving to, so callers can interpret results the same way everywhere.

In the import loop, the serial is taken from `vac_token.chSerial` and `Insert` is called inside a guarded block. The check of `iDBInsert` against `const_value.RET_SUCCESS` sits after that block, though. When the guard is false for a token, the check still runs against whatever `iDBInsert` already holds, which is probably the previous iteration's result. `CreateTokenStat` and `CreateToken_Distribute` would then run for a `serial` that was not inserted this time, possibly creating duplicate rows. Nothing in this loop increments `curWriteSum` either, so the count probably doesn't match reality.

I'll move the success check inside the same block as the insert. The state and distribution rows, and a `curWriteSum++`, then happen only after a successful insert of that token. I'm doing this rather than resetting `iDBInsert` at the top of each pass, because nesting ties the follow-up writes to the insert structurally. The distribution row still depends on `branchId > 0`.

`Insert` moves from `const_value` codes to `ErrorCode`:
- success becomes `E_SUCCESS`
- zero affected rows becomes `E_UPDATE_FAILED`
- an exception becomes `E_DB`

The sibling Server_Config, Token_Distribute and Client_Info classes get the same mapping. Callers that compare against the old `const_value` numbers still need a look, since the numeric values may differ. Tests should pin down the rows `CreateTokenStat` and `CreateToken_Distribute` build: engine id, serial, disabled and reserved flags, and hashed passwords, for each back end without a server.